A bitten player who then dies from bleeding, with health ticking down through the game's effect code, ends up only half dead. The player goes inactive but the death is not handled the way a bite death is. For example, the attacking boar is not sent home. Bleeding deaths should behave exactly like bite deaths.

In the effect-passing path of Player, when _currentUnitHealth falls to zero or below, the code sets _inactive and calls _shutDown directly. The bite path goes through DecreaseHealth, which probably does the full death bookkeeping. It likely clamps health at zero, updates _unitHealthSlider and notifies or resets the attacker. The bleeding path skips all of that, so the two deaths drift apart. The fix is to route the bleeding death through DecreaseHealth(0). That reuses the bite death logic, so I don't copy its steps into a second place. I still need to check that DecreaseHealth with zero damage, on an already non-positive health, runs the death branch and doesn't die twice. It also must not show a negative value.

The test builds a room with a boar on standby and lets it hit until health is at or below 20, confirming the player is still active. It then calls _passEffect(0) and runs five seconds. It should pin down that the player is inactive, health and the slider both read 0, and the boar's _rex reports Reset.